In the gradient dialog, saving a gradient under a name that has stray spaces, such as " Sunset ", adds a second entry next to the existing "Sunset" when it should replace it. Saving under an existing name should overwrite that entry. Separately, making a gradient swatch bitmap leaks a Graphics object on every call.

The save handler checks for blank input, then removes saved gradients whose Name equals the raw string the user typed. The gradient it then stores uses name.Trim(). So when the input has leading or trailing whitespace, the removal compares against the untrimmed text, matches nothing, and a duplicate with the trimmed name ends up in the list. The fix is to compare against name.Trim(), the same value that gets stored. I could trim once into a local, but trimming in the lambda is the smallest edit and keeps the two uses visibly the same. The text style save in TextDialog has the same flaw and needs the same fix. A test should save a name with extra spaces and check that only one entry with that name is left.

In Swatch, Graphics.FromImage(image) is passed straight to ColourPanel.Checker and never disposed. Each swatch build holds a GDI handle until finalisation, and swatches are probably made often. Wrapping it in a using statement disposes it before the per-column drawing starts. The returned Bitmap stays with the caller.